The in-memory sorted-set cache provider mishandles its tracked minimum and maximum when used from several threads. Concurrent adds can leave min or max wrong, and a read can see a half-updated pair. Asking for the max or min of an empty set throws instead of returning a default value. Both reads and updates should be consistent and should not throw.

The add loop stores each score/member in `sortedSets` and `sortedSets1`, which use `AddOrUpdate` and so are probably concurrent dictionaries. The running `min` and `max` tuples, though, are compared and overwritten with no synchronization. Two threads can both pass the `sm.score < min.Item1` check and write in the wrong order, so the smaller score is lost. A reader in `ZGetMax`/`ZGetMin` can also catch a struct tuple mid-write, with a score from one update and a member from another. Separately, while nothing has been recorded, `max.Item2` is probably still null. Casting that with `(T)` throws when `T` is a value type.

I'll wrap the compare-and-assign of both bounds in a `lock`, and also lock the two getters, so each read returns a consistent pair. I'll lock on `sortedSets` because it already exists, rather than adding a new lock field. The dictionary writes stay outside the lock. In the getters, a null `Item2` maps to `default(T)` and is never cast. Tests should run parallel adds and assert the final min and max. They should also call `ZGetMax<int>` on an empty set and expect the initial score with 0, not an exception.